The test assertions compare HTTP status codes as raw integers cast from the response, such as 200 and 302. Failure messages and the code itself are harder to read than they should be. Tests should compare against the named status values so that intent and failures read clearly.

The settings-page test opens Default.aspx and checks that the status is 200 by casting browser.Response.StatusCode to int. The same pattern appears in the other test files: 302 for redirects, 200 for pages, and 502 in the startup wait loop. A bare number says less than a name. When an assertion fails, xUnit reports two integers instead of names like OK and Found. The cast also hides the fact that StatusCode is already an HttpStatusCode enum.

I will compare directly against HttpStatusCode.OK and add using System.Net to this file. I am choosing this over a helper or an int constant because the enum already exists and the other test files are being changed the same way, so all of them stay consistent. Only the form of the comparison changes. The rest of the test is untouched: the settings-mode element check and the stylesheet lookup stay as they are. The test should still pin down that the page returns OK.